In the pop animation component, the field that holds the running LeanTween is named `tweenID`, but it stores the whole tween descriptor, not an id. Code like `tweenID.id` reads oddly and misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

The private field is typed `LTDescr` and gets the return value of `LeanTween.value(...)...setOnComplete(...)`, which is the descriptor, not an integer id. When the component is enabled again, it checks that field for null and calls `LeanTween.cancel(tweenID.id)` before it cancels any pending "Hide" invoke and starts a new size tween. So the name suggests an int while the code reads `.id` off it. That is confusing, and it invites someone to mistake the field for an id later. I'm renaming it to `tween`. I'm not changing its type to an int id, because the descriptor is what the fluent chain hands back, and keeping it lets the cancel stay as it is.

The field is private, so I only need to update the null check, the cancel call and the assignment. Any other reads of it in this file, such as in Hide or the completion delegate, still need a look so nothing keeps the old name. Behaviour should not change. Re-enabling should still cancel the prior tween and restart from `Vector2.zero` to `FullSize`. Compiling the file is the main check.